When a call in the label-price service fails, the raw exception message goes straight back to the caller in the response's Message. The text is internal and unfriendly to users. On failure, the service should return a fixed, localized error message, the same way other responses use resource strings.

Both methods in this label-price service wrap a Dapper query in try/catch. On any exception they return a ResponceEntityModel with IsSuccess false and Message set to e.Message. That exposes driver or SQL wording to whoever displays the response. It is also inconsistent: the success and not-found paths already use MessageResource strings. I will have the catch blocks return ErrorMessageResource.Catch and drop the unused exception variable. Logging the exception here could be useful, but nothing in the file suggests a logger, so I'll leave that out.

The same pattern exists in the filter, price, report, channel and store services, so I'll apply it consistently there. Any file without the InfrastructureLayer.Resource using needs it added. GetInfoStoreApiById currently has no try/catch at all and needs one. A test should force a database failure and assert IsSuccess false with Message equal to ErrorMessageResource.Catch.